Generating this report as a PDF leaves the output files held open. Once the document and the stamped copy are finished, the program goes on to reopen, delete and open those same files: the unstamped file at dosyaAdi and the stamped output at fileout. While the handles are still open, those steps can fail or find the file locked, and running the report twice in a row can trip over the leftover lock. Each report file should be fully released as soon as it is finished being written.

Right now the method creates a FileStream inline inside the call to PdfWriter.GetInstance for dosyaAdi, and another inline inside the PdfStamper constructor for fileout. Nothing keeps a reference to either stream. The code assumes that doc.Close() and stamper.Close() take care of the files, and then reads dosyaAdi with PdfReader, deletes the unstamped copy and opens the stamped one. My understanding is that in this setup closing the document or stamper only flushes the stream and does not close it. If that holds, the handle stays open until the garbage collector happens to finalize the stream, which explains the locked-file behaviour.

The simplest fix that keeps the existing order intact is to hold each stream in a named local, belgeAkışı for the document and damgaAkışı for the stamper. I then close each one right after its owner's Close call: after doc.Close() and before PdfReader opens dosyaAdi, and after stamper.Close() and before reader.Close() and the delete. A Using block would also work. But it would close the stream at the end of the block, not at these exact points, and it would force me to re-indent a very long method. Closing the FileStream a second time is harmless if iText did in fact close it already. The same inline pattern appears in the sibling report generators of this form, so I am applying the identical change there, and I am correcting the comment in one of them that claims the document close also closes the stream.

One edge case still needs a look: the path where the watermark image is missing. There the stamper stream is created before the check, and the close I am adding sits only in the normal branch. A test should generate the report twice in a row. After each run, it should confirm that the unstamped file is gone and that the stamped file can be opened for exclusive write.